The TLV serializer for extended residual-bus CAN parameters builds its outgoing byte list in a local called `rx`. That name reads like received data, yet the list holds bytes we are about to send. Anyone reading the method, or the sibling serializers that share the habit, has to stop and work out which way the data flows. I'd like the serializer code to say plainly that it is assembling the serialized payload. The bytes produced, the record order and every existing exception must stay exactly as they are. This is a readability cleanup only.

`Serialize(CanResidualBusExtendedTlv parameters)` fills a `List<byte>` named `rx`. It starts with the ASCII marker "TLV" and adds three fixed records with types 0xfa, 0xfb and 0xfc. The 0xfb record carries the PduAssembler flag. Next come the 0x04 record with UserDataLength and the 0x06 record with SignalGroupStartIndex and SignalGroupLength. The 0x05 record, carrying the low 24 bits of PduHeaderId, is added only when that ID is nonzero. The 0x01 E2E record is added only when E2eProfileId is nonzero. The 0x02 SecOC record is added only when SecOcProfileId is nonzero; it has length 37 and first checks that DefaultSecret is 32 bytes. The method ends with a 0xfe text record, guarded by the "Text length limited to 255." check, and returns the list.

Nothing in that logic is wrong. The issue is the name. `rx` usually means receive, but this buffer is the transmit payload. The confusion is real in this codebase because the `Deserialize` methods take an incoming `byte[] rx`. A reader moving between the two directions sees the same name meaning opposite things. Renaming the local to `serializedBytes` makes the direction obvious, and `rx` can keep meaning received input where it actually is.

The repeated Add(type), Add(length), payload pattern does invite pulling the records into a small helper. I'm not doing that here. A helper changes the structure of every record write, and a single off-by-one in a length byte would quietly corrupt frames. A pure rename has no effect on the output, so the change stays reviewable at a glance. Any restructuring can be a separate step with its own tests.

The rename has to be complete within the method. Every `Add`, `AddRange` and the final `return` must use the new name. That includes the text-building section between the SecOC block and the 0xfe record, where the PDU header ID is formatted as six hex digits. I'll go through it and make sure no stray `rx` remains. If one did, the compiler would catch it, since the old local would no longer exist. I also need to keep the comments next to the writes. They carry the meaning of each byte, and the note that only the low 24 bits of the header ID are sent still applies.

The same cleanup belongs in the neighbouring serializers so the naming is consistent. The expert-setting serializer uses the same `rx` buffer, and the CAN FD message serializer uses `rx` plus a `tmp` flag byte, which reads better as `flags`. In the CAN FD `Deserialize`, the local named `CanController` shadows the enum type and forces a fully qualified cast. Calling it `controllerIndex` lets the cast use the plain `CanController`. The parameter there stays `rx` because it really is received data. The TCP communication code has similar leftovers worth tidying in the same pass.

A test should show the rename changes nothing on the wire. I'd serialize a fixed parameter set with all optional records disabled and compare the full byte array to a known expected sequence. I'd repeat that with PduHeaderId, E2eProfileId and SecOcProfileId all nonzero, to pin down record order and the 24-bit header truncation. The existing failure paths should be covered too: a DefaultSecret that is not 32 bytes must still throw ArgumentException, and the over-length text must still throw the same message.